The stage 1 hint test drags at 0,4 up and depends on seed 1 placing a legal first move there. That is fragile. The test should use the move that stage 1 itself fixes, so it checks hint and timer behaviour rather than random board layout.

Right now the HintTests case picks stage 1 and records StageMoves. It then drags at 0,4 in direction 1. The comment says that works only because seed 1 happens to make that the first possible move. The test then checks two things. The first drag leaves the game clock stopped and the move count unchanged, with no window showing. After one more frame, the same drag consumes a move. If the seed or the board generator changes, 0,4 up may stop being a legal move, and the test breaks for reasons that have nothing to do with hints.

Stage 1 pins a specific line, so I'll drag 1,2,2 instead. That move is part of the stage definition, not a product of the RNG. Both drag calls have to change together, because the second one must make a real move to drop StageMoves by one. The assertions stay as they are: timer not playing, moves unchanged, no window showing, then timer playing and moves minus one. I should probably confirm that the pinned line in stage 1 really is 1,2 with direction 2.